The Easykey Hybrid code carries stale using directives. Some point at namespaces from older layouts, such as Obdario, Util.EasyIdent and DeviceIdentification, that the Easykey solution no longer references. This breaks or clutters the build. The imports should name only the namespaces each file uses, so the projects compile cleanly.

This file imports SELRONIA.Easykey.Exceptions, SELRONIA.Easykey.Firmware, SELRONIA.Util.EasyIdent and its ModuleUpdater child. It also has a MemoryPartition alias pointing into ModuleUpdater. The EasyIdent namespaces are probably no longer part of what this project references, so those lines either fail to resolve or are just noise. I drop them along with the alias. I keep SELRONIA.Easykey.Hybrid.Firmware, which the file probably still needs for firmware types. The imports that stay include System.Text, System.Threading, CommandSets, SerialPort, Logging, log4net, Nito.AsyncEx and Hybrid.Firmware.

The risk is that code in the body still names MemoryPartition or a type from Easykey.Exceptions or Easykey.Firmware. I need to check every such use and confirm it resolves through Hybrid.Firmware or the Hybrid namespace before dropping the alias, and not assume it does. The same cleanup runs across other files: the Obdario imports become Easykey, and the unused NetManager.Util and Crypto imports go. A full rebuild of the solution is the real test, with zero unresolved-type errors and no ambiguous-reference warnings.